The Big Bang mutation is identified by the bare literal 16 in many places: the summon path, the selection rolls, pack suppression (which uses -16 as its marker), the reward multiplier, the catalog filter and the summon factory. Nothing ties these copies together, so a typo or a renumbering in one spot would quietly break the one-Big-Bang rule or the pack suppression. I want the Big Bang id and its suppressed-member marker defined once, next to the population logic, and used everywhere, with no change in behaviour.

Right now MutationSelection checks `definition.Id == 16` before claiming the slot in the summon path. It checks `_choice == 16` in the re-validation that despawns an enemy whose Big Bang can no longer claim its slot. RollSingle routes 16 to BigBangGroupChoice, and the multi-choice roll short-circuits when the first pick is 16. Separately, -16 serves as the "held-back pack member" value. It is published for BigBangPackSuppressed enemies, returned to non-leaders in BigBangGroupChoice, and recognised in Apply to trigger BigBangPopulation.Suppress. Other files repeat the 16: the value multiplier picks RaidBossValueMultiplier for it, MutationCatalog skips it while the population is occupied, and the summon factory refuses it while occupied.

The trouble is not a current bug. These meanings are coupled only by convention. If 16 and -16 drift apart anywhere, the result is bad. A suppressed pack member could fail Apply's check and be treated as an ordinary negative choice. The catalog might offer a second Big Bang. The raid-boss payout could attach to the wrong mutation. BigBangPopulation already owns Claim, Occupied and Suppress, so the id and the suppressed marker belong there too. I'll add two constants, `BigBangPopulation.Id` and `BigBangPopulation.Suppressed`, and replace every literal. One alternative is to derive the id from the catalog definition, but the call sites compare against a fixed value before any definition lookup. A compile-time constant keeps those comparisons cheap and obvious.

I need to keep Suppressed numerically equal to -16, or at least negative. The code treats `first <= 0` as "suppressed or none" and returns early, and published choices probably travel over the network, so peers must agree on the value. Defining Suppressed as the negated Id keeps the existing wire value. The gnome group check still uses a bare 15. That is out of scope here, though it is an obvious follow-up. The comment in BigBangGroupChoice still says -16, and it stays accurate as long as the value is unchanged.

Every file that compares against 16 has to change together: the selection class, the multiplier lookup, MutationCatalog's summon filter and the summon factory's Create guard. I'll search the project for other literal 16 or -16 uses tied to mutations before calling it done.

A test should confirm the constants equal 16 and -16. It should also confirm a few behaviours. MultiplierFor(BigBangPopulation.Id) returns the raid-boss multiplier. Non-leader pack members receive BigBangPopulation.Suppressed, and Apply suppresses them when an EnemyBang child exists. The catalog omits the Big Bang entry while BigBangPopulation.Occupied is true.